After a login, the saved account info keeps the password exactly as the user typed it in PlayerPrefs. Only its MD5 should be stored, so the typed password never stays on disk. Auto-login from the saved value must keep working.

Today `SavePlayerInfo` writes `pwd` unchanged under the "JALREVEX_PWD" + Gameid key. `CheckPwd` rejects anything shorter than 6 or longer than 30 characters, so a stored 32-character MD5 string would fail validation when it is read back for auto-login. I will hash in `SavePlayerInfo` with the existing `MessageDate.JalrevexPwdMd5` helper. If the value is already 32 characters long, I treat it as a hash and store it as is, so saving an already-saved value does not hash it twice.

In `CheckPwd` I allow length 32 as an extra case next to the 6–30 range. Because `&&` binds tighter than `||`, the condition reads "shorter than 6, or longer than 30 and not 32". Using length alone to detect a hash is ambiguous for a password the user typed that is exactly 32 characters. The send path in `MessageDate` probably needs a look too, so that a stored hash goes out unchanged and is not hashed again. A test should log in with "123456" and assert that PlayerPrefs.txt does not hold that value under the JALREVEX_PWD key.